Computing the shear centre of an open section fails when two consecutive points coincide, for example a polygon whose last point is repeated. That leaves an edge of zero length. Such degenerate edges should be ignored so the computation succeeds and still gives the correct shear centre.

In the omega accumulation that walks the edges of an open section, each edge first has its orthogonal distance from the reference point computed with ComputeOrthogonalDistanceToLine. Only after that does the code check edge.GetLength() against the tolerance and skip short edges. ComputeOrthogonalDistanceToLine throws when the two ends of the line coincide, so a zero-length edge blows up before the existing skip can take effect. The fix is to move the length check ahead of the distance call. Making the distance function tolerate degenerate lines would hide the problem elsewhere. The skip is already the intended behaviour and costs nothing. The length value is still reused for the omega update.

The test should use a channel with its last point duplicated, so the final edge has coinciding ends. ComputeShearCenterUnified should return true. The Z coordinate should match the classic -3b²/(6b+h) to three places, and Y should be zero.